The CopyFolder setup dialog's source and destination folder buttons call the popup-menu helper by the bare name `Utilities`. Alongside the new Macro dialogs (DeleteFolder, DeleteFile, ShowMessage), that name can now resolve ambiguously or to the wrong class, so the dialog may not build. Both buttons should keep opening the folder popup menu as before.

Right now `btnSourceFolder_Click` and `btnDestinationFolder_Click` set `m_Menu` to 0 or 1 and then call `Utilities.ShowMenu(this, button, popupMenuFolder)`. Which `Utilities` that means depends on the usings and namespaces this file has. The new Macro dialogs being added next to it call `GALRANIA.Common.Utilities.ShowMenu` fully qualified, along with `GALRANIA.Common.EvaluateText`. That suggests another `Utilities` type is probably reachable in the MidaRo.Rules.Macro namespaces, which makes the bare name unsafe.

I'll fully qualify both calls as `GALRANIA.Common.Utilities.ShowMenu`, the same as the new dialogs. The other option is a using alias, but the new files don't use one, and spelling the name out keeps every dialog consistent. I am not changing the arguments or the `m_Menu` assignments. Other Macro dialogs that still use the bare `Utilities` name probably need the same fix and should be checked. A build check plus a manual click on each button should confirm the popup still opens at the right place.